In the message detail dialog, after I confirm blocking a message's owner or reporting a message, the confirmation dialog ("ブロック" / "通報") can open while the page is still in a transition and does not show reliably. It should appear only once the screen has settled, so the user always sees it.

Right now the Yes branches for block and report hand a callback to `_sender.MessageInfo.BlockOwner` and `ReportMessage`. That callback calls `UIPageCommon_OkDialog.openDialog` on `ContentRoot` as soon as the request returns. The user has just answered a yes/no dialog, so `ContentRoot` is probably still animating that dialog closed. Opening a new page during that transition is likely why the OK dialog goes missing or misbehaves.

I'll keep the callbacks and wrap their bodies in `SAUtility.waitConditionsComplete`, with `ContentRoot.IsStateIdle` as the condition, so the OK dialog opens once the root is idle. Adding a fixed delay or changing `BlockOwner`/`ReportMessage` would be more fragile or reach further. The dialog text is unchanged. In the write page, opening the select-target page now passes an extra `true` to `PageOpen`, which I should check is the same kind of fix. A test should open block and report, confirm, and assert that the OK dialog reaches idle with the expected `labelMessage`.